The image-size picking code in the gallery service wraps each chosen size in an explicit nullable constructor every time it records a best or closest candidate. This adds noise to an already dense selection loop. The code should read as plain assignment, with no change in which size wins. The same cleanup of redundant casts applies in nearby arithmetic elsewhere.

In both selection passes, the screen pass and the thumbnail pass, the loop compares each candidate's width against targetWidth. It assigns the candidate to best when the difference is less than or equal to best's, and to closest when it is strictly less. Both variables are nullable Vector2I, and every assignment spells out new Vector2I?(size). C# converts a Vector2I to Vector2I? implicitly, so the constructor call is redundant and only makes the four assignment sites harder to scan.

I'll change each of them to a plain assignment of size. The comparisons, the <= versus < tie rule, and the null checks stay exactly as they are, so the chosen sizes cannot change. This is purely a readability change, like the redundant float casts being dropped in the other files. For a test, I'd pin down that with equal-width candidates best takes the last one seen and closest keeps the first.